The bench test checks the grading calculator with a bench cross slope of -2 % that the test sets itself. It never checks that the -2 the palette shows is the value that reaches the calculation, or that the preview draws what the user sees. Rewrite the test so it works the way a user does: set the cut slope and turn on cut benches in the palette, select the pad, then check the preview drawn in the drawing. The face ribs and the bench edges must show the palette's cross slope.

The bench test builds a GradingParameters through a shared helper called Parameters. That helper sets the base polyline, the target surface "Terreno", and CutBenchSlopePercent and FillBenchSlopePercent of -2. The test then calls GradingCalculatorService.CalculateGrading and inspects result.CutLines and result.FeatureLines. This proves the geometry: 4 m up the face, a 2 m bench falling 2 %, then the last 2.04 m. But the -2 comes from the test, not from the palette. If the view model's shown cross slope were never passed into the parameters, or the preview drew the wrong lines, this test would still pass. I want the test to check the path the user takes.

So I build the view model with ViewModel, set CutSlope to 100 and UseCutBenches to true, and run SelectBaseCommand inside drawing.Run with the pad's handle as the picked entity. After that I read the Polyline3d entities in the drawing. The cut ribs are colour index 1. I pick the one that starts at (10, 0, -6) and assert the same offsets and elevations as before, so the expected numbers stay the same. The bench edges are colour index 6. There must be two of them, and every vertex of the first must sit 4 from the square, as the feature-line check did before. I rely on the palette's default of -2 and do not set it, because the default is what the test should prove. I rename the test so its name says the cross slope shown is the one used.

Once the helper is gone, the no-daylight test, where the pad is 100 below the ground, needs its own parameters. It never turns benches on, so the bench slopes do not matter to it. Giving it just BasePolylineId and TargetSurfaceName keeps it focused and still asserts an empty DaylightLine and CutLines.

Because the test now runs the preview and the service's drawing code, that code has to build properly. The Autodesk collection constructors there probably need arrays. ObjectIdCollection should get the breakline list as an array. In Boundary, Point3dCollection is probably not a generic enumerable, so the base region and daylight points need Cast<Point3d>() before Concat and Reverse, and then ToArray.